Converting a big-endian hex string array into a parameter value gives wrong results in two cases. For 8-byte parameter types, the hex is read as a 32-bit integer, so any value longer than four bytes overflows and cannot be read in full. For UInt24 parameters given fewer than four bytes, the value comes out shifted on little-endian machines, as if extra zero bytes had been appended at the low end. Both paths should produce the number the hex actually represents, with the full width for 64-bit types and correct zero padding for UInt24.

The conversion builds one hex string from the array, parses it with int.Parse using NumberStyles.HexNumber, and takes BitConverter.GetBytes of the result. The only range check is IsValueInParameterDataTypeRange, which limits the number of bytes to the size of the type. So for an 8-byte type, up to sixteen hex digits pass that check, but int.Parse cannot hold them. Anything past four bytes fails. The existing comment even admits that 8-byte types cannot be read in full. The simplest fix is to choose the parse width from GetParameterDataTypeByteSize(parameterDataType). When it is 8, I use long.Parse and GetBytes of the long, which returns a fresh 8-byte array, so no Clone is needed. Otherwise I keep the current int path. The byte order after that is the same as before: host order, reversed on big-endian hosts. I am not adding a separate parser per type, because the int/long split covers every size the range check allows.

The second bug is in ConvertUInt24BytesToUInt32Bytes. When the input is shorter than four bytes, it sets dataCopyOffset so the data ends at the last index, leaving zeros at the front. That is correct for a big-endian layout. The bytes reaching it here are in host order, though, and BitConverter.ToUInt32 then reads them in host order. On a little-endian host, zeros at the low indices become the least significant bytes, so the value is scaled up. On little-endian hosts the copy should start at index 0 and leave the upper positions zero. I will override the offset to 0 when BitConverter.IsLittleEndian is true and keep the current offsets otherwise. The comment at the UInt24 case also needs updating, to say the padding zeros are the most significant bytes.

On edge cases: with HexNumber, a full-width value with the top bit set parses as a negative long or int, but the bit pattern is kept. So UInt64 and UInt32 should still come out correct through the unsigned getters, which I want a test to confirm. Shorter-than-full inputs to 8-byte types simply zero-extend. I should also check how the 8-byte buffer flows into the Int64/UInt64 switch cases and their getters, since before this they probably only ever saw four bytes.

Tests should cover 8-byte Int64 and UInt64 inputs, including values above the 32-bit range and one with the highest bit set. They should also cover UInt24 with one, two and three input bytes, each producing its plain numeric value. Finally, they should confirm that 4-byte types behave as before.